The cloud base component has several gaps and misbehaviours. It cannot be opened, synchronized or refreshed through a common entry point. Deleting a path without a request body needs an awkward call. When a server error comes back with a body that is not plain string content, error handling crashes with a cast failure and the real HTTP status is lost. Download progress is reported as sending. Default Accept and custom headers set on the component never reach the outgoing request, so header-based sign-in such as HTTP Basic does not work.

The component already has much of the open machinery: `CantOpen`, `BeginOpen`, `EndOpen`, `Active`, `OpenInit` and the `_active` field. Subclasses and callers still have no public `Open` method to drive it. I'll add a virtual `Open` to the Connection region, next to `Close`. It returns early when `CantOpen` is set or the component is already `Active`. Otherwise it calls `OpenInit` and sets `_active` only when that succeeds. `EndOpen` sits in a finally block. I'll also add a virtual `Sync` that raises `Synchronizing` around a call to a new, empty virtual `Refresh`, clearing it in a finally block. Providers then override `Refresh` and get the flag handling for free.

`ProcessErrors` is the worst problem. It casts `content` to `CloudStringStream` twice without checking. When the response was streamed into a caller's own stream, that cast throws `InvalidCastException` instead of `CloudWebException`. The status code is lost. The token-validation code that looks for `Unauthorized` on a `CloudWebException` can then never match. The fix is a type test: read `StringData` only when the stream really is a `CloudStringStream`, and pass a null body otherwise. The message and the status code still go out intact. I'm deliberately not rewinding or reading arbitrary streams here. A caller's stream might not be seekable, and consuming it would have side effects.

`GetResponseStream` copies the response in 4096-byte chunks. After each chunk it reports progress as `HttpWorkType.Sending`, but it is reading from the response, so this is `Receiving`. Anti-freeze components and progress handlers that tell upload from download get the wrong picture. This is a one-word fix.

For headers, the request builder sets content type and `Accept-Encoding` from the component's `RequestInfo` but ignores its `Accept` and its `Headers` collection. I'll set `httpWebRequest.Accept` from the per-call `requestInfo.Accept`, falling back to the component default. Then I'll copy every key of `RequestInfo.Headers` onto the request with `Headers.Set`, so a repeated key replaces the value rather than appending to it. The new Basic authentication writes its `Authorization` value into a `Headers` collection. I still need to check that the instance it writes to is the one copied here. If it isn't, the header will never be sent. Restricted headers such as `Accept` must go through the property and not the collection, or `HttpWebRequest` rejects them.

Two smaller items. `Delete` has overloads taking a string or streams but none taking just a path. I'll add `Delete(string serverPath)`, forwarding to the string overload with an explicitly typed null so the call resolves to that overload. The delegate declarations at the top of the file (`SimpleEvent`, `DefaultEvent`, `OnError`, `OnWork`, `OnBeforeRequest`, `OnAfterRequest`) need to be declared once in the namespace, not here. Before building I must confirm they exist elsewhere with the same signatures, or every event on the class breaks.

Tests should cover several cases. An error response written into a plain `MemoryStream` should produce `CloudWebException` with the right status code and a null body. A `CloudStringStream` body should come through in both the message and the body. The work callback should see `Receiving` during download. Headers set on the component's `RequestInfo`, and a per-call `Accept`, should reach the wire. `Open` should set `Active` only when `OpenInit` returns true. `Sync` should leave `Synchronizing` false even when `Refresh` throws.